The group data-structure class no longer compiles against the updated shared libraries. The common-data namespace it imports is gone. CoordinateSystemTool now has to be imported as a static type. The node data type value used for the "Teilmengen" tree nodes is no longer offered. Some serialization and transform calls that the class discards results from probably no longer return anything. The class should build again and keep the same serialization order, tree layout and transform behaviour, so existing projects still load and display their subsets.

Right now gmObjectTeilmengeGroup imports calvaTecCommon.CommonData and imports galnono.CoordinateSystemTool as a namespace. LoadExternalNodes marks both the "Teilmengen" node and each subset subnode with NodeDataTypeDef.Children. DefineSerializationData discards the results of cb.AddDouble and cb.AddColor, and Transform and TransformProject discard the result of transform.Transform(insertPoint). The library update probably made AddDouble, AddColor and Transform return void, since a discard on a void call does not compile. AddObject still seems to return a value, so I keep its discard.

I am not restructuring the class. I am moving it onto the new surface. CoordinateSystemTool becomes a using static import. The obsolete common-data import goes, assuming its types now resolve through the remaining namespaces; that still needs a look. For the node type I pick NodeDataTypeDef.Internal in both places. Sibling code moves AXIS and the indirect-data-section value to UserHandled, but the subset nodes are plain internal children, and Internal looks like the closer replacement for Children. I still need to check in the enum definition that Internal keeps the tree behaviour these nodes had. The serialization calls keep their order and the HandleVersion logic stays as it is, so stored data keeps its layout.

Other files hit by the same rename get matching edits: DisplayOption.ON becomes Yes, PriorityDefinition.Mittel becomes Medium, plus the same discard removals. A useful test is a save and load round trip of a group, checking that insertPoint, rotation, hoeheNN and colorVolume survive. It should also build the external node tree and check the subset subnodes, their display names and visibility flags.